The IppImage constructors are being reworked, and this smoothing-then-grayscale bitmap source still passes the old `createBorder` argument when it builds its three working images. It needs to build them through the new constructor signatures so the project compiles again. Its output must not change, especially at tile edges, where the filter reads into the lambda-sized border.

Right now the source builds three IppImages, each with `createBorder: true`. The first, `img`, is copied from `this.Source` over `sourceRect` in 8u_C3 with a border of `Math.Ceiling(_lambda)` pixels. The second, `img2`, takes `img.BorderInMem` so both images share one layout. The last, `outp`, is 8u_C1 with a default `Int32Thickness`. Elsewhere the IppImage API is being tidied: named arguments become `sourceRect`/`desiredBorder`/`desiredFormat`/`isRGB`, and `manualFree` is dropped. `createBorder` goes the same way, so these call sites simply stop passing it. I could keep a compatibility overload instead, but that would keep an argument alive that the other call sites are already moving off.

What I still need to check in the new IppImage is that the constructor copying from a source with a non-zero border still fills that border with real or replicated pixels. The smoothing filter reads from it through the inflated rectangle. For `outp` the thickness is zero, so the flag had nothing to act on. `img2` is the filter's destination, so probably only its memory layout matters, not the border's contents. A test should compare output against the current behaviour on a tile at the image edge. It should use a fractional lambda so the ceiling matters, and check that the edge pixels are unchanged.